Several public and internal names across the BririNia code are misspelled. The logging event and its delegate type are spelled "eWhantToSay", a struct field is "lenght", a helper is "getStringFormBinaryByST", and another helper is "intTObool". Some of these are part of the public surface that UI and log services subscribe to, so the typos end up in every consumer and make searching and autocompletion awkward. I want these spelled correctly and consistently everywhere, including events, delegates, fields, helpers, locals and doc comments, with no change in behavior. The logging event that subscribers attach to should be called eWantToSay.

This class has its own message plumbing. It declares a delegate type and an event for logging, and a private Message method. Message checks that the event has subscribers, drops the message if message_urgent_level is above urgent_level, and otherwise raises the event with the level in brackets in front of the text. Both the event and the delegate carry the misspelling "Whant". Further down, the contour loading code reads NAMKON and GRKNAM through s_utils.getStringFormBinaryByST. It builds ST_GRK entries from GRK[i].lenght and GRK[i].adr. It converts KONTUR, SAVKON and SVKNTR values with s_utils.intTObool. It also walks STKON ranges using st.adr and st.lenght.

There is no bug in the logic. The problem is naming. "Whant", "lenght", "Form" where "From" is meant, and the odd casing of "intTObool" have spread through several classes that each declare their own copy of the event, and through the shared s_utils helpers. The event is public, so every subscriber also has to type the misspelling.

I will rename in place rather than add correctly spelled aliases next to the old names. Keeping both spellings would mean double subscription paths and extra clutter, and the point of the work is one consistent vocabulary. Each class declares its own eWantToSayDelegate inside itself, so the renames stay local to each type and cannot clash with one another. In s_utils, the ST struct field becomes length, and the helpers become getStringFromBinaryByST and intToBool. Every caller has to move with them in the same change, or the build breaks. The sibling classes also need the same treatment. That covers the formula loader with its p_STFOR_length style locals, the tree service and its eWantToGetBririNia event and is_last_exemplar variable, and the STMS reader with its stms_length_bytes local. I should also fix the doc comments that mention the event by name.

I have to keep behavior exactly as it is. The message format stays "[" + level + "] " + text. The urgency comparison stays <= and the null check on the event stays. The loop bounds over the STKON range stay j from st.adr up to but not including st.adr + st.length, and the ST_GRK construction keeps the same argument order: length first, then adr. The Russian log strings do not change at all. One thing I need to check is whether anything outside the compiled project refers to these members by string. Reflection, serialized field names, or UI code that wires handlers by name would break silently, because the compiler cannot catch them. If the ST field's name appears in any persisted format, renaming it could affect that data, so that needs a look before I commit to it.

The rest of the project needs a search for leftover "Whant", "lenght", "Form" in "StringFormBinary", and "intTObool". That includes the service that subscribes to eWantToSay and eWantToGetBririNia, since its += hookups must be updated, along with any code that sets or reads the length field of ST.

For tests, a clean build is the main guarantee. Beyond that, a test should subscribe to eWantToSay, set the urgent level, and check that a message at or below the level arrives with the bracketed prefix while one above the level does not. It should also load a known segment and check that the NAMKON strings, the GRK lengths and addresses, and the boolean flags from KONTUR, SAVKON and SVKNTR match what they were before the rename.